The global darkening effect can leave the scene stuck dark. If SetGlobalDark is called with false, or called again while a darkening is still running, or if the effect state is reset partway through, fog and the global dark shader value keep whatever the last frame wrote. A second call also records that darkened fog as its base colour. Cancelling or restarting the effect should always return the scene to its undarkened look.

Today SetGlobalDark just sets isGlobalDark, fills in _globalDarkParam, and captures RenderSettings.fogColor into lastFogColor as the base to lerp from and restore to. When it is passed false, only the flag is cleared. Nothing puts back the fog colour or "_globalDarkFactor", so they stay at the last per-frame value. When it is called again mid-effect, the captured base is already darkened, and each restart compounds the darkness. The reset path further down (where isQTE and _qteParam are cleared) has the same problem: it sets isGlobalDark false and resets the params without undoing anything.

The fix is to undo a running darkening before the state changes. If isGlobalDark is still true, I restore fogColor from lastFogColor and set "_globalDarkFactor" to 0. I do this both at the top of SetGlobalDark and in the reset path. Guarding on isGlobalDark matters, because when no effect is active lastFogColor may be stale or already reset, and writing it would clobber a fog colour set elsewhere. Restoring first also means the new capture of lastFogColor gets the true base. A test should start a darkening, advance a few frames, then call SetGlobalDark(false) or SetGlobalDark(true) again, or run the reset. It should check that fog equals the original colour and the shader factor is 0.